When a file or image item reaches Processed but saving the result then fails, the recovery path first puts the item back into Pending before marking it failed. That misrepresents the item as queued work and probably leaves the failure transition starting from the wrong state. The item should instead return to the in-progress state, so failure is recorded cleanly and consistently on both paths.

Both catch blocks in ContextManagerViewModel, the file path and the image path, handle IOException, UnauthorizedAccessException, InvalidOperationException, SqliteException and OperationCanceledException. If the item is already Processed, they call ContextProcessingTransitionService.TryTransition back to Pending, with "Completion persistence failed" or "Image completion failed" as the reason. Then ContextTranscriptTransitionService.MarkProcessingFailed runs. The comments say the point of the step back is to start from a state the failure transition can leave. Pending is the wrong choice for that. It means "not started", which misstates what happened. Also, Pending to the failed state is probably not an edge the transition rules allow, and Processing probably is. I still need to check the transition table to be sure. Stepping back to Processing is the state the item was actually in just before completion, so the failure reads as a failed processing run.

I'll change both call sites together and update both comments so they agree, keeping the reason strings as they are. TryTransition's result stays ignored. The guard still applies only when the state is Processed, so items that fail earlier go straight to MarkProcessingFailed. Tests should force a save failure after Processed on both the file and the image path. They should assert that the item passes through Processing, not Pending, and ends up marked failed.